When the buy panel is closed or reset in the shop, the single-buy and max-buy buttons both slide up to the shard's top position rather than their own. This puts them in the wrong place. Each button should return to its own resting spot.

In this tween block of BuyPanel, BayBtn fades to zero. OneBay then moves on Y to BayShardTopPos.y. For a Booster, MaxBay also moves to BayShardTopPos.y. That target looks like a copy-paste slip, because the panel already keeps OneBayTopPos and MaxBayTopPos for the two buttons. Moving both buttons to the shard's height stacks them on the shard's row. The next time the panel opens, they animate from the wrong place. I'll point each button at its own stored top position. I won't add new constants or compute offsets. Other item types still skip the MaxBay move, which is unchanged.

Related work in this batch fixes ShopItem.WhiteMotion so it records IsWhite. It also renumbers SkinBuyResultType to ShopManager.BuySkin's -1/0/1 codes. The new ShopTests drive the panel through real taps. A test should check that OneBay and MaxBay come to rest at their own Y values after the tween, probably after running the engine for longer than LowSpeed.